The application has no way to run a Lua script interactively from the main window. Users who want to exercise the platform with a script, see its console output and answer its console reads have nowhere in the UI to do that. We want a Lua console tool window, opened from the main window's Window menu with an entry labelled "Lua console", alongside Event log, Connection, Debug and Plugins. It should run scripts against the application's own platform, so that what a script does shows up in the application's event log.

The main form's designer code builds a Window menu that holds, among others, the event log, connection, debug and plugins items. Each item is declared as a field, created in InitializeComponent, given a Name, a Size of 190 by 22 and a Text, and wired to a Click handler. The new console form exists as its own tool window. It exposes a Platform property and window display settings the way the other tool windows do. Nothing in the main window opens it yet, so users cannot reach it.

I am adding one more ToolStripMenuItem, luaConsoleToolStripMenuItem, with the text "Lua console", and putting it last in the Window drop-down after pluginsToolStripMenuItem. It follows the same pattern as its siblings and uses the same size so the drop-down lines up. I could open the console some other way, such as its own top-level menu or a toolbar button, but the Window menu is already where every other tool window is toggled, so a sibling entry is the consistent choice. The designer part only declares and wires the item.

The rest belongs in the main form's code file. It needs a luaConsoleToolStripMenuItem_Click handler and a fFormLuaConsole field holding a console created once, owned by the main form, with its Platform set to the application's platform. The click should show that form rather than create a new one each time. Window display settings probably also need saving and restoring like the other tool windows. A test should open the main form, call PerformClick on the menu item, read fFormLuaConsole, and assert that the console is visible. It should also check that a script run from the console writes to the console output and to the main event log. On teardown it should stop the sequence and dispose owned forms, since Mono does not close owned windows together with their owner.